VSSpeeder never cleans up its event subscriptions when the add-in is disconnected. The build and solution listener stays advised for the life of the Visual Studio process. Because the "already loaded" guard is static and never reset, unloading and reloading the add-in in the same session does not set things up again. The error-list tasks it added are also left behind. Disconnecting should fully detach the add-in and remove its error-list entries, and a later reconnection should work just like the first load.

Right now OnConnection creates a SolutionEventsListener, builds a ServiceProvider, and advises the listener with both the solution build manager and the solution, storing the two cookies. The comment there admits the build manager cookie is never used to unadvise. The static `_loaded` flag makes any later OnConnection return early, even on a new instance, so the events are not advised twice. OnDisconnection only deletes the commands and `_settings`. The result is that the listener stays subscribed after disconnect, and `_loaded` stays true forever, so a reconnect silently does nothing.

In OnDisconnection, when `_eventsListener` is non-null, I'll look up the build manager and the solution again from VSServiceProvider. I'll unadvise each with its stored cookie, clear the listener's ErrorProvider, null the listener and reset `_loaded`. I'm keying on `_eventsListener` rather than on `_loaded`. `_loaded` is static and can be true because of a different instance, and an instance that returned early has no cookies of its own to unadvise. Since setup now runs again on each connection, VSServiceProvider gets reassigned every time, and the comments on `_loaded` and VSServiceProvider need updating to say so.

Clearing the error provider on disconnect exposed a flaw in its Clear method. It removes every registered task but never empties its list, so repeated calls retry old removals and the list grows across builds. Clear should also reset the registered-task list. Tests should pin down a few things. After a connect, disconnect and connect sequence, the listener is advised exactly once with fresh cookies. A disconnect with no listener does nothing. Calling Clear twice removes each task only once.